The sound player class has no shared vocabulary for how a sound group's config hands out players (its audioMode), nor a named default AudioSource priority. Group configs and setup code need these as named values rather than bare numbers.

Today SoundAudioSource is a MonoBehaviour that hands each player a unique UGUID from a shared counter on Init. It has no nested types. Meanwhile the group config's audioMode field probably needs three distinct behaviours. One is a player per sound, pooled per group. Another is a single player shared by the whole group. The last is a switchboard that only sets the volume of the groups under it and plays nothing. Without a named type, those modes would end up as magic ints or strings.

I'm nesting the enums inside SoundAudioSource because the modes and priority describe this player. That way callers can refer to them as SoundAudioSource.SoundAudioSourceMode. Defining them in a separate file is the alternative, but keeping them here is simpler. For priority I only add Medium = 128. That is the midpoint of AudioSource's 0 (highest) to 256 (lowest) range, and I can add more values later. Code that reads audioMode probably still needs a look to switch over these values. A test should check that Medium casts to 128.